The health bar and other callers can only work with a character's buffs by their exact id. Yet the HUD needs to react to kinds of buff: clear all "Withered" buffs when healing to full, clear invulnerable and withered effects when the bar hides, or check whether any healing buff is present. A character's buff handling needs a way to query, count, apply and remove buffs by their kind (BuffType), not only by id.

Right now the class keeps `Buffs` as a dictionary keyed by `BuffData`, with each value holding instances that have a `Count`. It offers broadcast add and remove by buff id, plus `RemoveDebuffs`. The HUD health bar now wants to call `BuffComponent.RemoveBuff(BuffType.Withered)` and `RemoveBuff(BuffType.Invulnerable)`, and today that has nothing to bind to. `BuffType` is used as a flag set, so I match with `(b.Type & type) != 0` instead of equality. That way a caller can pass a combined mask and get back every buff that shares any bit. I build `GetBuffs`, `HasBuff` and `StackCountOf` on top of the dictionary. The stack count sums `entry.Value.Count` over the matching keys.

Removal goes through `BroadcastRemoveBuffToInstance` per matching id, the same path as removal by id. It iterates over the list `GetBuffs` returns, not over the live dictionary, since removing might change `Buffs` while I loop. For applying, the type alone names no buff, so I take the first matching entry in the game database's `Buffs` and pass a null duration so it uses its default. If the database or a match is missing, nothing happens. A test should check that removing a kind clears every matching id and that the stack counts add up.